In the authorization integration test, the check that the guarantee balance request omits `taxpayer_id` sits under the Job 17 qualification-requests section, where it doesn't belong. It should move up beside the other guarantee/product assertions so each job's section tests only its own behaviour.

Right now the test asserts that `client.CreditWorker.Guarantee[product].Balance.ToGetRequestInformation().URI.Query` does not contain `taxpayer_id` at the end of the "Job 17: one pending qualification per authorization" block, right after the `application_id` check on `requests`. That placement suggests it is about qualification requests, but it concerns the guarantee balance endpoint for the product. It reads more naturally next to the preceding assertions on bruno's products, the `AvailableBalance` and `TypeProduct` checks, which cover the same product and balance area.

I'll move that single assertion above the Job 17 comment and leave its expression unchanged. It depends only on `client` and `product`, both already in scope there, and on no awaited result, so running it earlier changes nothing it checks. The `application_id` assertion stays with Job 17 because it uses `requests`. No other code has to change.